When the web capture service runs on Mono, requests to a literal route such as "{session}/filters" get dispatched to the wrong operation. They land on a more general template like "{session}/{job}", so clients get the wrong handler. On .NET the same requests reach the right operation. The service should route these requests to the most specific matching operation on Mono as well, so the same client calls behave the same on both runtimes.

ApplyDispatchBehavior already walks every endpoint's contract operations and wires things up per operation. It leaves their order as declared. Mono's web dispatcher picks the first operation whose UriTemplate matches, while .NET prefers the most literal template. So on Mono "{session}/{job}" can swallow "{session}/filters" depending on declaration order. I could reorder the methods in the contract by hand, but that is fragile and easy to break later. Instead, before the existing loop, I'll re-sort each endpoint's Contract.Operations by how many path variables its template has, fewest first. Clearing the collection and re-adding the sorted list keeps everything else about the operations intact.

To count variables I look for a WebGetAttribute or WebInvokeAttribute on the operation, parse its UriTemplate, and use PathSegmentVariableNames.Count. Operations with neither attribute or no template count as zero. OrderBy is a stable sort, so ties keep their declared order. Query variables are ignored on purpose. A test should hit a literal route next to a variable one on Mono and confirm the literal handler answers.